When a run left open on a bench is reopened through GetCrashedRunByBench, its run samples come back without their prepared samples. So anything showing the sample name, such as "Brine 2%", gets nothing. Reopened runs should carry each sample's prepared sample, the same as a fresh run does.

GetCrashedRunByBench loads the bench's open run, the one with no DateTimeEnd. It includes RunType, RunSample, RunPropertyValue, and Phase with operators and employees, as a split, no-tracking query. RunSample is only included one level deep. Because PreparedSample is never included, the PreparedSample navigation on each RunSample stays null after reload. Any consumer that reads sample.PreparedSample.Name then fails or shows nothing. The fix I want is a ThenInclude of PreparedSample on the RunSample include. That keeps the load in the same query shape rather than doing a second lookup per sample afterwards. AsSplitQuery already keeps the extra join from multiplying rows against phases.

A test should add a run sample for a known prepared sample and then reopen the run. It should assert that the single sample's PreparedSample.Name is "Brine 2%". After removing that run sample, the sample list on the reopened run should be empty. That needs a way to delete a run sample by its id. It is also worth checking that a resumed run comes back as the open run together with its newest open phase.